The headless host that drives the game from the console starts scenes without the in-game panel that Unity keeps loaded beside every scene. The return and hint buttons and goal tracking are therefore missing when scripts run. The state dump lists only active zones, so other visible elements in the current scene are invisible to whoever reads it. Using a tool on a target that cannot be found still selects the tool before failing. The host should start with the panel present, list the scene's non-zone elements too, and leave the inventory alone when the target is missing.

Today the Host constructor loads the requested scene and runs one frame, and nothing else. Anything living in the in-game panel, such as btnReturn, btnHint or the goal calls that scene scripts make, has no instance behind it. I'll call IngamePanel.Show() before App.LoadLevel, so the panel already exists when the scene's setup code runs and possibly adds goals. The panel should probably not sit under a scene root, so that IsIn keeps excluding it from the scene listing. I still need to check where Show parents it.

State currently scans only ActiveZone objects. I'll widen the scan to GameElement and split the result. The ActiveZone ones stay on the "visible" line so existing expectations hold. Everything else goes on a new "layers" line, which is where animations and plain layers will appear. IsIn climbs to the root by hand. c.transform.root does the same thing and reads better, and it matches the root check the new dreamscope code uses.

In the tool-use command, the code clicks the inventory slot first and only then resolves the target. A bad target name therefore leaves the tool active and calls Click on a missing element. I'll resolve with Find first and return early if it is falsy; Find presumably prints its own complaint. Only after that do I select the tool and click.

Tests should check three things. The panel exists after constructing a Host. A scene's non-zone elements appear under "layers" and not under "visible". A use with an unknown target leaves activeTool unchanged.